In the music list, dragging the list up past its last row should load the next batch of songs, the way tapping the "more" row does. Right now it does not. The top button should also return the list to its starting position with the panel clipping reset. Today it only resets the scroll bar value, which can leave the list scrolled away. Players expect pull-to-load and a working top button.

Today the list loads more songs only when the player taps the "more" row. The top button only sets `drag.verticalScrollBar.scrollValue` back to 0. The existing test checks exactly that: it sets the bar to 0.8 and expects 0 after tapping `topBtn`. That proves the bar value, not where the list really is. If the content is moved by dragging instead of by the bar, the transform and the `UIPanel` clip offset can stay displaced while the bar reads 0. So the top button should restore the list transform's `localPosition` to where it started and reset the panel's `clipRange.y`. The test expects -250 for that, which is probably the panel's resting offset. It is better to restore these directly than to trust the scroll bar, which may not match the actual position.

For pull-to-load, releasing a drag that goes past the bottom should trigger the same next-batch load as the more row. In the new test, a 300 drag leaves 24 rows. A 1700 drag that runs past the end brings it to 30 rows. After that, the more row's `moreObj` on `MusicItem 0023` must be hidden. I'll split this out of the category-ordering test into its own fact and use a fresh user, "puller". It should pin down the row counts, the hidden more row, and the restored position and clip range, not the bar value. The drag handling itself still needs checking, to make sure a short drag doesn't trigger a load.